The Organizer does not fill the album from the photo strip. Its images-to-use choice (all, selected, unused) does nothing, so the wrong photos or none get placed. Even when photos are available, the last one never reaches a page. The Organizer should place every qualifying photo from the strip, in tile order, and respect the chosen option, so users get a complete album.

In the current OrganizerAlbum, the Select Case on imagesToUse has empty branches, and nothing builds imaList and imaList2 before numImagesInTemplate is taken from imaList.Count. The photos the Organizer lays out therefore do not come from the strip in m_imgList.pnlMain. I plan to rebuild both lists by walking the strip's Img tiles in order. For SelectedImages I skip tiles that are not IsSelected. For UnusedImages I skip any file already in pagesSet.GetAllImages(). Each remaining tile adds its file name to imaList2 and its thumbnail to imaList, which is only needed for its proportions in the crop. I filter inside that one loop rather than keeping separate branches, because the per-case work is just a skip.

The slot loop also has an off-by-one. Slot j uses the zero-based index ima + j - 1, but the loop exits when ima + j >= numImagesInTemplate, so the final photo is always dropped. The exit condition must be >. Each page also needs its own frames. AddTemplate should probably copy the TemplateList rather than share it, and that needs checking. A test should build a strip of 5 photos, use a two-frame layout with AllImages, and assert that all 5 photos end up in the album.